In the own-invoice maintenance screen, reading a numeric field that is empty or holds a database null makes the value helper throw instead of returning zero. Its documented promise is that null counts as 0, so blank fields should yield 0 and not crash calculations.

Today Valor_Campo passes objCampo.EditValue ?? 0 to Convert.ToDecimal. The ?? only covers a real C# null. When the editor is bound to data, EditValue can be DBNull.Value, and Convert.ToDecimal on DBNull throws. When the operator clears the field, EditValue can probably be an empty or whitespace string, and converting that throws a FormatException. Either case breaks whatever calculation reads the field, even though the summary says null is accepted as 0.

I widen the check rather than wrapping the conversion in try/catch. A catch would also swallow genuinely malformed input and hide it. The new check returns 0 when the value is null, DBNull, or blank after trimming its string form. Anything else still goes through Convert.ToDecimal unchanged, so real numbers and boxed decimals behave as before. Tests should cover null, DBNull.Value, "", "   ", and a normal numeric value.